In the SmoothFollow camera script, the comment on heightDamping is cut off mid-sentence ("How much we"). The comment explaining the Camera-Control component-menu placement sits below rotationDamping, far from the attribute it describes. Comments should read correctly and sit next to what they explain.

Right now heightDamping carries a truncated comment that says nothing useful, so anyone tuning the camera in the inspector or in code cannot tell what it controls. Separately, the note "Place the script in the Camera-Control group in the component menu" trails after rotationDamping and its summary. That makes it look like it describes the fields above it, when it really explains the AddComponentMenu("Camera-Control/Smooth Follow") attribute at the top of the class.

I'll finish the heightDamping comment so it says the value controls how quickly the camera's height follows the target's. That matches how rotationDamping is described as a per-second lerp factor. I'll move the component-menu note up beside the AddComponentMenu attribute, leaving System.Serializable where it is. This is comments only, so field names, defaults (2.0f, 3.0f) and LateUpdate behaviour stay the same, and nothing needs testing beyond confirming the script still compiles.